The validation tests for the UC-PROG-IR device no longer build cleanly. Their helper class, which derives from CWBaseDTM, keeps a public list named Events that records the messages and verdicts the frame reports. That name now clashes with a member of the same name coming from the base class, so the field either hides the inherited member or fails to compile. I want the tests to build and run without that clash, still asserting the same messages, verdicts, callbacks and disconnect counts as before. The test outcomes themselves must not change.

The nested Validation class derives from CWBaseDTM and implements ITransactionCallback. In its constructor it drives the validator through the queued transactions, signals TBLOCK_FINISHED on a TransactionBlock, and then copies frame.Messages into a public list called Events. Each entry is stored unchanged if it starts with "verdict", and otherwise gets a "message " prefix. The tests read that list. One expects exactly "verdict True" for a compatible device. One expects the "Device ID2(1) invalid" message followed by "verdict False". Two others check only the first entry for the SSP error 261 text and the VENDOR_ID datalength text.

The trouble is the name. Other files are changing as well, and the base class probably now exposes something called Events, or is about to. A readonly field with that name in the derived class would then hide the inherited member. That gives at least a hiding warning, and possibly a build error if warnings are treated as errors or the kinds of member conflict. Even if it only compiles with a warning, it is confusing to have Events in the tests mean something different from Events on a real DTM. I need to confirm what the base member actually is before I settle on this.

I could add the new modifier to keep the old name. That would silence the warning but leave the two meanings in place, which is exactly the confusion I want to remove. Renaming the test-only field is cheaper and clearer, because nothing outside this test class should read it. I will call it Seen. It is short, it describes what the list holds (everything the frame reported), and it is unlikely to collide with the base class. The Callbacks and Disconnects members stay as they are. The logic that fills the list stays exactly the same, including the "verdict" prefix check, so the expected strings do not change.

What else must change is every reader of the field: the constructor's ForEach over frame.Messages, the full-sequence assertions in the first two tests, and the indexed [0] assertions in the incompatibility test. I should search the rest of the test project for other uses of Validation.Events before building. No new test is needed, because the existing assertions already pin the behaviour. The goal is that they build without the hiding conflict and pass with the same message order, verdicts, callback strings ("16: 01 01", "20: 00 00") and disconnect counts of 0 and 1.